The battle code reaches this sprite class through short accessor names that the class does not provide. It calls setters L, M, O and P and a getter P, so battle code that marks units, gives them the zombie texture or makes them transparent cannot build. The class needs to answer to those names.

The class already has properties for these flags: IsMarked, ShowTertiaryTexture and IsTransparent, plus a TertiaryTexture slot. Battle code (helper BATTLE2) uses short names that follow the order of the flags instead. N is ShowSecondaryTexture and Q is IsBerserk, so L maps to IsMarked, O to ShowTertiaryTexture and P to IsTransparent. M, set with a Texture2D, maps to TertiaryTexture, which holds the zombie look that O shows. Other classes get the same treatment, such as the warrior's set_E/set_F and the building's set_C.

I'll add SpecialName-marked set_L, set_M, set_O, get_P and set_P methods that forward to the existing properties. That way the call sites resolve as ordinary method calls. I'm not renaming the properties, because other code still uses the descriptive names. The forwarding adds no logic. A test should check that each accessor reads or writes its mapped property, and that M takes a texture, not a bool.